The test harness that builds the example's main scene falls short in two ways. There is no way to set up the device before the scene loads, such as its screen or system language, so behaviour that depends on these at startup cannot be tested. The built menu also leaves out objects that real game flows need. The puzzle panels have no container to open in, and the config screen has no stick preview or layout corners. As a result, zone and puzzle scenarios and the stick-layout settings either cannot run or fail on missing references.

Right now MainScene.Start resets the host with an optional PlayerPrefs path. It clears the static "created" flags on DoNotDestroyOnLoad and DoNotDestroyOnLoad2, then loads and runs the main scene. A test cannot change anything about the device between the host reset and the scene load. Any startup code that reads the screen or the system language therefore only ever sees the defaults. I'll add an optional callback parameter that runs right after Host.Reset and before the static state is cleared and the scene loads. If it ran before the reset, the reset would wipe it. If it ran after the load, it would be too late. Defaulting it to null keeps every existing caller unchanged.

The menu builder wires many MenuMain and config fields by hand, and some are still missing. The puzzle tests open panels by pressing world objects, which probably place the panel under MenuMain's LocationPanelCanvasContainer. So I'll create that under the canvas next to menuMsgCont. For the config menu, stickGO, cornerLeftBottomGo and cornerRightTopGo are unset. I expect the stick-layout code to measure the preview against the two corners, so plain empty objects would all sit at the origin. I'll place them at distinct local positions: the corners at (-400,-200) and (400,200), and the stick at (-300,-150), inside that box. That way any clamping or ratio math sees real, sensible geometry and does not divide by zero.

The new Zone helper starts a game through MenuMain's presses, and PuzzleTests depend on this scene. Tests should check that a device callback's settings are visible when the scene first starts. They should check that a pressed puzzle object opens a panel without exceptions. They should also check that the config menu's stick settings run cleanly.